The private flag that marks a running spin (skill3, the "changzhuan" whirlwind) in Attack_Hammer is named `bigdamege`. The name is misspelled and misleading. It does not mark big damage. It marks that a spin is in progress, and while that is true normal attacks are blocked and a second spin cannot start. The same misnamed flag appears in the other weapon attack scripts, both the player ones and the AI-driven ones. The flag should have a name that says what it means, and it should be the same across all of these scripts, so the spin logic is easier to read and maintain. Behaviour must not change.

In Attack_Hammer the `bigdamege` field is false at first. The skill3 branch checks `!bigdamege` together with `skill3Button` and `nuqi >= 60`. The normal-attack branch checks it together with `!busy` and the `hittime + 0.6f` gate. Inside the spin coroutine the flag is set to true when the "changzhuan" animation is playing, the ticks then run at 0.7 s spacing, and the flag is set back to false at the end. So the flag really means "a spin is running". Its name says something about damage, which it has nothing to do with, and it is misspelled. The comments around it do not inherit that confusion.

I'm going to rename it to `spinning` everywhere it is used in this file, and also in the comment that describes what blocks normal attacks. I considered leaving the field alone and only adding comments. But the comments already explain the meaning, and the name keeps contradicting them. A plain rename is the smallest change that fixes this. It is a private field, so nothing outside the class can refer to it. Even so, I'll probably search for SendMessage strings or reflection that might name it, just to be careful.

The same field is also in Attack_Dajian, Attack_Hammer1, Attack_Dajian1 and Attack_Dajian2, and I'll rename it in all of them together so the name stays consistent. This needs to be a pure rename. Every set, clear and condition must stay exactly as it is, and the timings, the `nuqi` thresholds and the cooldowns must not change. A quick check should confirm that each class still compiles and that nothing called `bigdamege` is left anywhere. In play, a spin should still block attacks while it runs and should still refuse to start a second spin.